Pointer input sources currently have to inherit from an abstract base type, which ties every source (touch included) to one class hierarchy. The pointer contract of position, first-button press/hold/release and second-button press/hold should be something any class can implement, with behaviour unchanged.

Today the touch source overrides HB, IB, JB, KB, LB and MB from a base type. HB reports Vector3.zero when Input.touchCount is 0 and otherwise the first touch's position, and the button properties are computed in getters. Nothing in those bodies depends on the base class, so inheritance adds nothing but coupling. I'm declaring the same six read-only members on a new interface and making the touch source implement it. The members become plain public properties, because override has nothing to bind to against an interface. The getter bodies stay as they are.

The class declaration has to name the interface instead of the base. Any other pointer source, probably a mouse one, needs the same treatment. Fields or parameters typed as the old base class also need a look, and the base can probably be removed afterwards. A test should check that the touch source can be used through the interface and that HB still returns zero with no touches.